When an overwrite-data check runs on a section that belongs to a parent plate section, the child section does not answer for itself in terms of its parent. The result can disagree with what the parent plate section would decide. The child section should give the same overwrite-data answer as its parent plate section, so that the user sees consistent confirmation before read data is replaced.

This class already sends Paste to mParentPlateSectionViewModel and returns the parent's result. OverwriteData is not overridden here, so the base-class behaviour applies, and that behaviour may not match the parent plate's. The cuvette-section controller is getting its own OverwriteData override that runs PerformPreReadChecks(false), which tells me OverwriteData is an overridable hook that each section type answers for itself. Following the same pattern as Paste keeps this class a thin wrapper: the parent holds the plate state and owns the logic, so I return mParentPlateSectionViewModel.OverwriteData() directly and do not reimplement any checks here. I assume mParentPlateSectionViewModel is set whenever these overrides run, since Paste already makes the same assumption.

While I'm in this file I'll clean up the usings. SoftMaxPro.AuditTrail.AuditAttributes and SoftMaxPro.ViewController.Helper look unused and can go. I'm adding DocumentModelInterface, and an alias NumericFormatter = SoftMaxPro.Utilities.NumericFormatter so the name resolves to one type. That matches the other file, which fully qualifies that formatter. A test should check that the child's OverwriteData returns whatever its parent returns, both true and false.